The teleport trigger handler in the Teleport component carries leftover clutter: an unused player reference, an offset vector that is never applied, and a comment admitting the offset does nothing. Tidy this so the handler reads clearly, with teleport behaviour left exactly as it is.

In OnTriggerEnter2D I see a local player assigned from collision.gameObject that nothing reads. There is also an offset Vector2 of (-0.15, 0), and a comment further down concedes it is never applied. The destination is declared and then assigned on a separate line, with stray blank lines around it. Anything tagged "Player" or "Obstaculo" is moved straight to puntoTp.position, and then CoolDownTp starts. None of this clutter has any effect.

I could start applying the offset, since the comment almost invites it. But that would change where arrivals land, and it is not what I'm asked for. So I delete the unused variable, the offset and its comment, and declare puntoTpPos in a single line. The cooldown comment and logic stay as they are. A check should confirm that both tags still land exactly on puntoTp.position and that the cooldown still triggers.